When a WIA scan or the PDF conversion fails, the error is quietly swallowed. Nothing is logged, the scanned bitmaps may never be disposed, and the caller gets whatever PdfAsBase64 happens to hold. Failures should be logged, the bitmaps always released, and the empty result returned.

Right now the scan and the call to FromBitmapListToBase64Process sit inside an inner try that has a bare catch{}. Any exception thrown by WIAHelper.Scan or by the PDF conversion is discarded there. The outer catch, which logs "Error while trying scan using WIA and save new document", is never reached for those errors. The bitmap disposal loop only runs on the success path, so if the conversion throws, the bitmaps leak. The method then falls through and returns PdfAsBase64, which may be stale or unset.

My plan is to call WIAHelper.Scan before the inner try, so scannedBitmaps exists outside it. The inner try then holds only the conversion. A finally block does the disposal, and the bare catch goes away, so exceptions reach the outer handler. That handler logs and returns emptyValue. It is probably defined earlier in the method, which I still need to check. If Scan itself throws, there is nothing to dispose, and the error is still logged. A test should make the conversion throw and assert three things: the error is logged, every bitmap is disposed, and the method returns the empty value.